Finishing the last level of an episode currently breaks the game. When the player reaches the final exit there is no next level, and play does not end properly. It should return the player to the title screen, and the level's game session should be torn down.

Today GameController takes GetNextLevel(currentLevelDetails) and uses it without a check in two places. In the single-player cutscene branch it reads .isCutscene on the result. In the later branch it reads .sceneName so it can load the next scene and save progress to it. The last level of an episode has no next level, so GetNextLevel returns null, and both places dereference that null. I will guard the cutscene check with a null test so that the final level ends like any other level. In the next-scene branch I will call gameStarter.LoadTitleScreen() on the menu manager and then yield forever. Loading the title scene destroys this level's objects, and this coroutine goes with them, so nothing after that point should run. That includes the progress save. This is better than building a fake "next level" entry in the metadata, and better than special-casing the episode name.

The test should start the "Ending" level and fire the exit trigger with the local player's collider. It should then check two things: that the loaded level becomes "MainMenu", and that GameController no longer has an instance afterwards. The second check proves the controller really was torn down, not just left running behind the menu.